When a new game starts, each major empire's starting fleet holds only its motherships. The other ship designs unlocked by the faction's traits are registered, but no ships are built from them. The super-colonizer, the ship meant to found the home system, is one of those designs, so it never appears. Each major empire should start with its motherships plus one ship of every other unlocked starting design, all in the same fleet at its starting position. Saved-game empires should stay unchanged.

CreateStartingFleets skips empires that already have fleets or a home system. For the rest, it walks each faction trait's UnlockedAbstractShipDesigns and calls departmentOfDefense.ServerAddShipDesign for each one, but throws away the return value. It then takes Mothership.GetLatestMothershipShipDesign and calls CreateShipInGarrison mothershipCount times. As a result, every design other than the mothership gets registered but never gets a ship, and that includes the super-colonizer.

I will keep the designs that ServerAddShipDesign returns in a list while I register them. After the motherships are created, I add one ship to the same fleet for each stored design whose IsMothershipDesign is false. Filtering on that flag stops the mothership from being built a second time, since its design is also in the list. I could instead re-query the department's design list, but that might bring in designs the empire got some other way. The list I build here holds only what the traits just unlocked. I assume ServerAddShipDesign returns the added design, and I should confirm that. The saved-game skip stays as it is, and I will update the comment to match.

Tests that assumed a one-ship fleet need updating. The new-game test should expect the mothership first and a super-colonizer second. The save/load test should pick the scouts' fleet with Last instead of Single and stop expecting the "fleets" prefix. A battle test should check that capturing the home system takes only the super-colonizer from its hangar. The defender's mothership should stay in its fleet, not be marked for wreckage, and no OrderWreckMothership should appear in the log.